The settings screen's toggle handlers for camera switch speed and goggle size write bare numbers (1, 2, 3, and 4 for hidden goggles) into the game settings. Only comments say what each number means, so it is easy to mix up or mistype a value. Each handler should instead state in code which named option it picks. The stored integers must stay exactly the same, because the button highlighting on this screen matches them by toggle position and they are saved with the player's settings.

Each toggle handler on this screen runs only when its toggle turns on. It writes an integer to GameSetting.instance.CameraSwitchSpeed or GameSetting.instance.GoggleSize, plays the menu-select sound, and calls SaveSettingInfo. The values are literals: 1, 2 and 3 for slow, middle and fast camera speed, and 1, 2, 3 for small, middle and large goggles, with 4 for hidden. The inline comments explain that these are 1-based toggle positions and that BtnGraphic matches them as index i + 1. Only that convention ties a literal to its meaning, and nothing in the handler code guards it.

I want each handler to name its option through the CameraSwitchSpeed and GoggleSize enums, casting to int where it assigns. I keep the int properties and don't retype them as enums. BtnGraphic and the save logic probably read these as plain integers, so retyping them would reach into code I don't need to touch. I'll verify that both enums exist with the needed members (Slow, Middle, Fast; Small, Middle, Large, Hidden). I'll also check that their underlying values are set explicitly to 1, 2, 3 and 1, 2, 3, 4. A C# enum with no explicit values starts at 0, and that would silently shift every stored value by one and break both the highlight matching and previously saved settings. The comments about 1-based positions and Hidden being 4 stay; they still explain why the numbers are what they are.

Name resolution needs a look as well. The enum CameraSwitchSpeed shares its name with the property on GameSetting. In a member access like GameSetting.instance.CameraSwitchSpeed, that is fine. But the bare CameraSwitchSpeed.Slow has to resolve to the type, which only holds if this class has no member of that name. The same goes for GoggleSize.

No other handler should need to change, because the stored values are identical. A test should turn on each toggle and assert the exact integer stored: 1, 2, 3 for the three camera speeds and 1, 2, 3, 4 for the goggle options. It should also check that a round trip through SaveSettingInfo gives the same numbers back. That pins the enum values to the existing numbering, so a later reorder or a missing explicit value in either enum gets caught.